When a user has no Yurikago login setting stored, the user-info lookup for Yurikago login settings returns Nothing. Callers then have to null-check before reading the member setting, user ID or password, or they fail. The lookup should always return a usable result, empty when nothing is configured, so callers can treat "not set" as ordinary default data.

GetYurikagoLoginInfo reads YurikagoMemberSetting, YurikagoUserID and YurikagoPassword for the user and filters to rows where YurikagoMemberSetting IS NOT NULL. When no row comes back it returns Nothing, and its summary says so. Any caller that goes straight to a property hits a null reference for users who never set Yurikago up. I could add null checks at every call site, but fixing the source is simpler. When no row exists, the function will return a fresh YurikagoLoginData with default field values. The row-found path stays the same, still mapping through NInt and NStr. I'll update the summary to say it returns empty data when nothing is set.

The edge case is callers that currently test "Is Nothing" to mean "not configured". After this they will never see Nothing, so I need to find those callers and switch them to checking the member setting's default value or an empty user ID. A test should cover a user with no setting, where the result is non-Nothing with default member setting and empty strings, and a configured user, whose values come back unchanged.